When deleting a column, the recursive step that walks its child columns can fail partway through. The lookup of child columns is then left open, which leaks reader and connection resources. The delete should return 0 on failure as it does now, but close the reader first.

Today the reader `dr` from `ComSqlBase.ExecuteReaderSql` is declared inside the try block that selects child rows from tbColumn by ColumnParentID. If anything in that block throws, the bare catch just returns 0. The reader is out of scope there, so nothing closes it, and repeated failed deletes probably hold connections until they are collected. The same shape shows up in the community-type and organization deletes, and I'm fixing those alongside this one.

I'll move the declaration above the try and initialise it to null. In the catch I close it only when it is non-null, because the exception may come from `ExecuteReaderSql` itself, before any reader exists. The success path is outside what this touches and is worth a check that it closes `dr` too. A test should force a failure after the reader opens and confirm the method still returns 0 and the reader is closed.